When two emotes are sent close together, the first gift can show up on the wrong seat or as the wrong emote. This happens because the second emote replaces the target data before the first flight lands. Each gift should land on its own recipient with its own sprite, even when several are in flight at once.

Right now ShowEffectEmot stores the target seat and the emote data in the shared fields toPosition and emotData. It then starts an AnimEffectEmot flight toward listParentPlayer[toPosition]. When the tween completes, FinishEffectEmot reads those same fields to decide whether the emote is a Gift and where to show its sprite. If a second emote starts before the first flight finishes, the fields have already been overwritten, so the first gift resolves against the wrong seat and data. The existing comment already admits this.

The fix is for each flight to carry its own seat index and emote data. AnimEffectEmot.Init takes them and passes them back through FinishEffectEmot's new parameters, so the completion callback closes over per-flight values. I'm leaving the field assignments in ShowEffectEmot alone for now, because other code probably still reads them and that needs a look. A test should fire two gifts to different seats in quick succession and check that each sprite appears on the correct seat.